The integration tests cover page loads and the error page, but none of the endpoints that actually move a player's credits. Nothing checks that a spin pays the configured amount for all-same, two-same and all-different reels, or that it updates the stored credit balance and the play count. Friend-request rewards, wall-post rewards and lottery entry are also untested, and so is a spin attempted without signing in. I want end-to-end tests for each of these, driven by the configured settings, so that a regression in payouts or balances is caught before players see it.

The test class already has helpers I can lean on: Login, Post, Json, Location, Credits, Setting and a raw Sql call with positional parameters. So far it only covers the error page and ordinary page loads. The money-moving actions on the Home controller (PostResult, SaveAppRequestsMade, SavePostToWall, EnterLottery) return JSON with CurrentWin and FinalCredit and write to AppUsers and LotteryParticipants, and none of that is pinned down. That gap is why I am writing these tests.

For spins I am not hardcoding payout amounts. I am reading them through Setting with the keys AllSameCredits, TwoSameCredits and AllDifferentCredits. That way a changed configuration value does not break the test, but a wrong branch does. One data-driven loop over three reel combinations ("7,7,7", "7,3,7", "1,2,3") covers every branch. For each spin I check four things: CurrentWin equals the setting, FinalCredit equals the prior balance plus the win, the database balance matches FinalCredit, and TimesPlayed goes up by exactly one. I read the balance and play count fresh on each iteration because the wins accumulate.

Friend requests pay per request, so I post totalRequests=3 and expect three times CreditForEachFriendRequest. Leaving the parameter out should probably send the player to /Error/GeneralErrorPage rather than crash or award anything. The wall post gets a simpler check: the balance goes up by CreditForWallPost and the stored value matches the response.

The lottery is the interesting edge case. I set the player's credits to exactly CreditToEnterLottery. The first entry should drain the balance to zero and add one LotteryParticipants row. A second entry with no credits left should return 200 with an empty body, with the balance and participant count unchanged. I count rows with count(*) and cast the first reading to long, because Npgsql probably returns bigint for that. I also set up the credits through Sql so the test does not depend on whatever balance the player already has.

Last, a spin without logging in should redirect to the error page, and the sum of TimesPlayed across all users should stay the same. Summing over everyone means I don't need to know which user, if any, might be touched by mistake. Nothing outside this test class needs to change, since all the helpers are already there. I do still need to check that Func and Dictionary are covered by the existing usings.